Several things go wrong in the OBJ group and polyline entities. Loading an OBJ file on a machine whose culture uses a comma as the decimal separator fails or gives wrong coordinates, even though OBJ files always use a dot. Every rebuild of the display lists allocates fresh OpenGL list ids and the old ones are never reused. After a transform such as a rotation, lighting is wrong because the normals still point the old way. A duplicated polyline reports a different Closed state and Length than the original. All four should behave correctly.

Right now the vertex and vertex-normal parsing in ObjGroup calls float.Parse with no culture, so it uses the current thread culture. The comment even admits that the file's decimal separator has to match it. OBJ is a plain-text format that always writes coordinates with a dot. On a German or French system "1.5" either throws or parses as fifteen. I am passing CultureInfo.InvariantCulture to all six float.Parse calls, three for positions and three for normals, and rewriting the comment to say the separator is a dot. The z substring still starts at the space, and invariant parsing still accepts leading whitespace, so that trick keeps working. Any other float.Parse calls in the file, for example in face or material handling, probably need the same treatment, and I will check them.

BuildDrawDisplayList and the shadow list builder each call gl.GenLists(1) every time they run. The comment says outright that a new id is generated on each build. Since rebuilding is a public operation, repeated rebuilds keep leaking list ids. OpenGL never hands out 0 as a list name, and int fields start at 0, so 0 works as "not allocated yet". I am allocating only when drawList or drawForShadowList is 0. After that, gl.NewList with COMPILE simply replaces the contents under the same id. I considered calling gl.DeleteLists before regenerating, but reusing the id is simpler and keeps the id stable for anything holding it. If some other path deletes these lists, it has to reset the field to 0, or a later build would compile into a freed name. I still need to look for such a path.

ApplyTransform moves the vertex positions but leaves faceNormals and vertexNormals alone, so shading no longer matches the geometry. One option is to push the normals through the same Transformation. But t.Apply works on points, so it would add translation to a direction, and a non-uniform scale would skew the normals anyway. Recomputing from the new positions avoids both problems. I am calling FaceNormals() and VertexNormals() after moving the vertices, each only when its array is non-null, so normals that were never built are not created here. One consequence needs checking: if vertexNormals came from vn lines in the file, VertexNormals() probably replaces them with computed ones, which could lose authored smoothing. The display lists are still not rebuilt here, so callers still have to trigger a rebuild afterwards. The comment is updated to say both things.

Polyline.Duplicate clones vertices and vertices2D but leaves the copy's vIndex and length at zero. Closed and Length are derived from those fields, so the copy disagrees with the original. The comment describes this as if it were intended. I am copying vIndex and length across. Both are value fields, so plain assignment is enough. I should also check whether Polyline has other state set during construction of the original, such as a closed flag or cached bounds, that Duplicate also misses.

Apart from the new using for System.Globalization, nothing else in the file needs to change for these fixes. They are independent of one another, and no signatures change.

For tests, I would parse lines like "1.5 -2.25 3e-1" with the thread culture set to de-DE and check the exact floats, for both positions and normals. I would rebuild an ObjGroup's display lists twice and check that drawList and drawForShadowList keep the same ids. I would rotate a group 90 degrees about an axis and compare the face normals with the expected rotated directions, and also check that a group with null normals stays null. Finally, I would duplicate an open and a closed polyline and check that Closed and Length match the originals.